The compiler raises "variable declared but never used" warnings for the exception variables in the two empty catch blocks of PreprocessMazePosition. These warnings clutter the build output and can hide real problems. The build should compile cleanly here without changing runtime behaviour.

In PreprocessMazePosition, two loops look up "Platform-" + i and "Alien-" + i children with transform.Find. They set localScale on their "Body-0" and "Body-1" children. Each lookup sits in a try with catch (Exception e) and an empty body. When a child is missing, Find returns null and the next access throws. The catch swallows that on purpose, so a missing platform or alien is simply skipped. The variable e is never read, so the compiler warns about an unused local in both places.

The smallest fix is to keep catching Exception but drop the variable name, giving catch (Exception). That removes the warning without changing which exceptions are caught or what happens afterwards. A bare catch would also work, but naming Exception keeps the intent visible. Replacing try/catch with null checks would be cleaner, but it would change control flow, so I leave that for separate work. No test is needed beyond a warning-free build and unchanged scaling of the objects that exist.